The price template jobs (setting store prices, setting till prices, sending to the tills, removing expired templates) run their stored procedures against the items database accessor. The same holds for other service-layer jobs such as costing, closing stock, transfers and data import tasks. These service routines should all run through the services database accessor, so that service work uses one consistent connection.

Each of the four shared subs in PriceTemplateService makes one call. It runs its qryRENVATECPriceTemplate_* procedure through ItemsDb.Execute, with no transaction (Nothing) and no parameters. These are scheduled-style service jobs, not item maintenance, and the same pattern repeats in the other service classes: item costing, closing stock generation, the new-item flag, travel path sort, data import task lookup, stock count import and transfers. So the move has to happen everywhere together, not only here, or the service layer ends up split across two accessors. The fix is a plain swap of ItemsDb for ServicesDb. The procedure names, the Nothing transaction argument and the parameter lists stay the same.

Before swapping, I need to confirm that ServicesDb exposes Execute and Query with the same signature as ItemsDb. That means a procedure name, an optional SqlTransaction, then name/value pairs. A likely edge case is the transfer code, which passes a caller's SqlTransaction. That transaction probably has to be opened on ServicesDb's connection, so those callers still need a look. A test should pin down that each of these procedures runs against the services connection and still succeeds. It should also check that SendAllToPos still queues rows in tbPosPriceUpdate and marks them sent.